The live measurement loop can stop making progress during mode switching when channel 4 needs no change. Also, if the meter disappears while modes are being read back, the loss is not reported the way a failed SYSTEM query reports it. Both should work, so live readings continue and a lost meter is reported.

In the mode-switch sequence, the step for `nextSwitchModeCmd == 4` only calls `SetDisplayMode` when `flags[4]` is set. Otherwise it just resets `nextSwitchModeCmd` to 0. Nothing goes to the meter for channel 4 in that branch, so no response arrives. Whatever marked us as waiting stays set, and the loop stalls. Sending a dummy command would be pointless traffic. Instead, I clear `waitingForResponse` in that branch so the loop moves on as if the step had finished. I still need to check that the code after it handles `nextSwitchModeCmd` correctly now that it is no longer reset there.

Every failed step funnels into the `GetDeviceCurrentMode(true)` check. When that fails, the code sets `error` and clears `waitingForResponse`, but it leaves `measErrorCode` untouched. I will set it to `DATA_NOT_AVAILABLE_ERROR` so this failure reports the meter as lost, matching a failed SYSTEM query. A test should run the live loop with channel 4 unused and confirm the modes and readings fill in. It should then unplug the simulated meter and confirm `MeasErrorEvent` fires.